The line-array plugin's visual elements call shared base-class helpers whose names are unclear (qkol, qkoj, qkoi). Anyone reading the code cannot tell which call requests a repaint, which signals a state change and which registers child elements. I want these calls to read by their intent, with rendering behaviour left exactly as it is.

In this element, the constructor subscribes qkol to soundSource.Activated, and Dispose unsubscribes it. updateMode sets mode to Highlighted or Normal and then calls qkoj. The routine that rebuilds the small sound-source shapes ends with qkol. From how they are used, qkol asks for a repaint and qkoj reports that the element's state changed. The other visual elements follow the same pattern, and the grouping element passes its children to qkoi. So I rename the helpers to Invalidate, NotifyStateChanged and AddChildren, probably where they are declared, and update every caller in the same step. I could wrap the old names in local methods, but that leaves the unclear names in place, so I rename them directly.

The subscription and the unsubscription must use the same method, or Dispose no longer detaches the handler from Activated. The regionColorSet.laxy and laxz events are also unclear, but I leave them alone here. A test should check that the handler is detached from Activated after Dispose. It should also check that firing Activated still triggers a repaint, and that a selection change still switches the highlight mode.